When a ResolutionOption is deserialized from a parameter node, its chip version is always lost and stays at the default value, because only the data-taking constructor sets it. Saved options should keep their chip version across a round trip, while nodes written without one must still load.

Right now ResolutionOption keeps the chip version in the private field _chipVersion. Only the public constructor taking code, option, maxBB and chipVersion assigns it. The private parameterless constructor used for deserialization leaves it alone, and its own comment admits the field keeps its default. MaxBB survives because it carries [ParameterNodeProperty], but nothing marks the chip version for the node serializer, so it is neither written nor read.

Rather than changing the constructor, I'll expose a private ChipVersion property that wraps the field and mark it with ParameterNodeProperty. That fits how MaxBB is handled and keeps the public surface unchanged. Older nodes were saved without this entry, so I'll set IgnoreReadingNonExistant = true so they still load and simply leave the default. The constructor comment needs rewording. A test should round-trip a non-default chip version, and also load a node that has no chip version entry without failing.